In InGameManager's match-clearing scan, one local variable holds the tile being examined next to the origin tile. Its name, `glp`, says nothing about what it holds. The same short name appears dozens of times across the four direction scans and inside the SpecialSuper colour sweep, next to other tile variables such as `gemke`. That makes the code hard to read and review, and it is easy to mix up which tile a line touches. Please give this variable a name that clearly marks it as the neighbouring tile's script. Gameplay behaviour must stay exactly the same.

The method reads the origin tile's type into `gemKojaJePovucena`. It then scans outward along the row and the column. In each of the four loops, the tile at the current index goes into one `GemScript` local declared at the top, `glp`. Each loop applies the same checks. It skips tiles that are already checked, protected this turn, or dead. It breaks stones in place. It queues destroyable tiles with a chain number taken from `redBrojUlancuA`. It stops at a MagicBreaker, notes Contagious tiles, and starts the board-wide colour sweep for a SpecialSuper. Frozen tiles and FrozenKillerBomb tiles are unfrozen instead.

The problem is readability, not behaviour. `glp` is an opaque abbreviation. It sits right next to `gemke`, the loop variable of the SpecialSuper sweep, and both hold `GemScript` references. When I read the sweep I have to stop and work out which tile each assignment hits. The rest of the method uses Serbian-style descriptive names such as `glavnaMatrica`, `brojLopticaKojeSeKrecu` and `redniBrojUlancu`. So I will rename the variable to `susedniGS`, "neighbouring GemScript", which fits those names and says what it holds.

I considered something bigger. I could pull the four almost identical loop bodies into one helper, or declare a fresh local inside each loop. The code clearly invites that. But the four bodies are not exactly the same. The first nests its stone check as if/else with an inner `vecProverena` test, and the others use `else if`. Some set `vecProverena` twice and some do not. Merging them would mean proving those differences don't matter, and that is a behavioural review, not a naming fix. So I keep the single shared declaration and change only the name, everywhere it appears. That includes the two places inside the SpecialSuper sweep where `dontNotifyNeighbours` is set on the neighbour rather than on `gemke`. I rename those as they are and do not change what they target. Whether they should target the swept tile is a separate question and needs its own look.

For edge cases, the rename has to reach every use, or the build breaks. A missed use that happens to match some other identifier in scope could quietly change which object is touched. I will check that nothing else in the class is already named `susedniGS`, since this is a partial class and a field with that name elsewhere would make things confusing. Every reference must point to the loop-assigned local. The `break` on MagicBreaker, the per-direction use of `redBrojUlancuA`, and the `poinVal` sum keep the same meaning because only the name changes.

Nothing else should need to change. The variable is local to this method, so other files and other parts of the partial class cannot refer to it. I will search the method once more for any leftover `glp` after editing.

For testing, the goal is to show behaviour is unchanged. A test should set up a row or column with a mix of tiles: normal, stone, frozen, FrozenKillerBomb, a MagicBreaker partway along, and a SpecialSuper. It should then check which tiles end up in `brojLopticaKojeSeKrecu`, their `redniBrojUlancu` values, and that the scan stops at the MagicBreaker. It should also check that stones were broken but not queued, that frozen tiles were unfrozen, and that `destroyedContagious` and the colour sweep give the same results as before the rename.